Several test files repeat the same steps: loading a level and putting it into play, and marking its RPs complete with a hard-coded count of three. The duplication makes the tests noisy. The hard-coded count breaks for any level whose RP total differs. Tests should state these steps once, and RP completion should follow the level's real count.

This test file repeats steps found in other test files. Its level-setup helper calls LoadTextFileLevel, sets currentLevel.gameState to "play" and runs 20 frames. The level-complete test loops over RParray indices 0 to 2, setting Complete to true. The Cat door test does the same pair of steps. The loop bound of 3 is a guess about the level. It only holds for levels that happen to have three RPs. With fewer, the loop writes past the real ones. With more, LevelComplete never reaches "Y".

I'm putting both steps on GameDriver, since every test already holds one. PlayLevel keeps the exact load, play and 20-frame sequence. CompleteRPs bounds its loop by currentLevel.totalRPs, which it reads through Get<int>, instead of a constant. Both call sites here and the Cat helper switch over. The existing assertions have to pass unchanged: "N" after five frames, then "Y" once the RPs are complete. That confirms the driver methods behave the same as the inline code for these levels.